This DTM class has collected a lot of compiler warnings and readability problems. Unused locals are assigned and never read. Obsolete XmlSchemaCollection objects are created but never used. Values go through pointless casts and round-trips. Several names are misspelled: "langauge", "Pooling" where polling is meant, "paramaName", "CnhmlNm", and a vague "flag". Please clean this up without changing any behaviour. The build should be quieter, the polling timer and its handler should be clearly named, and the leftover "To Be Sorted" region should go so the code is easier to maintain.

The class does its work correctly, but it carries a lot of dead weight. Many calls to CommunicationPointer.TransactionRequest store their bool result in locals such as transactionSuccess, datexcharTransaction and transactionAgain, and those locals are never read. The methods that validate templates also build an XmlSchemaCollection before calling this.Validate and then never touch it. That type is obsolete, so each of those lines probably produces a warning on top of an unused variable. In the same vein there are the `myVar` and `lmyVar` results of TryGetValue, `object value` in AddChannel, `Object varOutput` in ExtractData, an unused `invokeGUID` in the progress handler, and `strOutput` in the connect path.

None of these removals changes behaviour. The right-hand sides that matter (TransactionRequest, TryGetValue, chnlfdt.init) stay as plain statement calls, so their side effects remain. Only the stores go away. Constructing the XmlSchemaCollection has no effect that anything relies on, since validation goes through Validate. One thing I have to keep: the TryGetValue calls pass `out grplist` and `out Newfunclst`, and that out assignment is the real point of those calls. So I drop the bool but keep the out argument exactly as it is.

Next are the conversions that do nothing. `Int32.Parse(commandlist[i].ToString())` turns an int into a string and back again. DownloadAllToDevice takes a List<Int32>, so passing `commandlist[i]` directly is equivalent. I should check that the list at the other call site is also typed as ints before I simplify it. `(uint)UInt32.Parse(...)` is a cast to the type it already is. `(short)0` in a chained assignment to short fields is a constant that converts implicitly. The `(IFdtCommunicationEvents)CommEnvtsPtr` cast should be redundant if CommEnvtsPtr is already declared as that interface or something that implements it. The build will tell me if not. Several temporaries like realString, strDevFunc, returned and lTemp exist only to be returned or read once, so I inline them.

Then the names. `langaugeID` becomes languageID. It is private and used in only a couple of places, and it has to stay distinct from the `languageId` parameter, which differs only in the case of the last letters. That is a little fragile, but the comparison `languageId == Convert.ToInt32(languageID)` keeps the same meaning. `objPoolingTimer` describes polling, so I rename it to objPollingTimer along with its Tick handler and the comments. The handler name appears only where it is defined and where the event is subscribed, while StopPollingTimers and StartPollingTimers use the field. `flag` in ExtractData really means the command is indexed, so isIndexed says more. The parameters `paramaName` and `CnhmlNm` get proper spellings. These are private, so nothing outside the class should break. I should still search the project for reflection or XAML references to the old handler name, just in case.

I also drop the "To Be Sorted" region markers. The methods inside stay exactly where they are. Only the #region and #endregion lines go, and they have to be removed as a pair or the file won't compile.

A rename tool would be less error-prone than hand edits for the fields that are used a lot, but the scope is small enough to check by compiling. I'm deliberately not touching the ignored TransactionRequest results. Deciding whether failures should be handled is a behavioural question for another time.

No behaviour is meant to change, so what needs pinning down is the existing behaviour. The build should come out with fewer warnings. Connect should still start the 10-second polling timer, and StopPollingTimers and StartPollingTimers should still act on it. Upload and download should still send the same commands in the same order. The language check should still reject a mismatched language id. ExtractData should still call UpdateUI with the index for indexed commands.